The validation severity enum no longer offers the short member name these data objects use for informational findings. The build of the data-object layer now fails wherever an optional reference check or another informational check names that old member. Examples are the Regenraster, Verdunstung, TemperatureData and WindPattern references on the Hystem parameter set. Every such rule should compile against the enum's current informational severity. It should keep reporting at the same level, with its reference, optionality, category and error number left as they are, so validation behaviour for users does not change.

Today the Hystem parameter set builds several ValidationRule instances. Each wraps a single CheckReference marked Optional=true, with Typ set to ValidationType.Info. The category is "Hystem" for Verdunstung and empty for the others, and the error numbers are empty. The severity enum now spells its informational member ValidationType.Information, so every use of the short name breaks the build. The same pattern shows up across the data objects: optional references on Teileinzugsgebiet, Bemessung, Zebev and Gips label configurations, and also CheckInt and CheckCondition entries such as the Gips colour-index range check and FlaecheDO's whitespace-in-name condition.

I want a straight rename at each call site to ValidationType.Information, with nothing else touched on any rule. I could instead add an obsolete alias back into the enum. That would hide the inconsistency and leave two names for one severity, so I won't. Downgrading these checks to Warning is also wrong: an optional reference that is missing is meant to stay informational. Some files fully qualify the enum as Evdania.Basestructures.Enums.ValidationType, and FlaecheDO goes through a BSE alias. The rename has to work under each of those spellings. In FlaecheDO one condition also compares against the Speicherkonstante enum by its old casing, SchwerpunktLaufzeit, and that needs the matching rename to Schwerpunktlaufzeit so the file compiles. I still need to search the rest of the solution for leftover uses, including generated or hand-maintained rule tables in files I haven't opened.

A test should pin down a few things. An entity with one of these optional references unset should still validate with no error, and the Hystem rules should keep their hash keys and property names. Where a check does fire, such as the Gips colour index outside 0–256, the result should carry the informational severity and not Warning or Error.